The shared library namespace has been renamed from SOLTENOR to BCCAS, so this module still imports and calls members under the old name. The module must compile and behave as before against the renamed library, with no change to its messages or logic.

Read_DIRECTION2 runs dbo.VID_OPLATA_DIRECTION_SELECT through Sql.ExecuteQuery. On a non-Ok status it reports the failure through SOLTENOR.Message.Error and returns. The module imports SOLTENOR and SOLTENOR.Security, and this one fully qualified SOLTENOR.Message call also names the old root. Once the library lives under BCCAS, both the imports and that call break. Other forms are being moved to BCCAS at the same time, so this module has to follow.

I considered leaving the call unqualified, as Message.Error, and letting the import resolve it. I decided against that because the project's other code fully qualifies Message, and "Message" could clash with some other type in the project. So I swap the root name in place and leave everything else alone. The error text, caption and early return stay the same. After the rename, the project should build cleanly. Any test should only confirm that the error path still shows the same dialog.